After a revive, the status line stops describing the run. The runner is moving again and distance is climbing, but the line shows only menu, state, distance and coins. It shows no lane, no character state and nothing ahead, and it still carries the death reason from the run that just ended. Anything steering from the status line therefore cannot play a revived run. The revived run should be reported like any other run until its next death, with no stale death reason, and the next death should be reported as usual.

Status() adds the lane, the character state, what lies ahead and the mode only when clGameData.pGame.pRunning is true. Otherwise it appends the death reason read through sDeath. After a revive the game manager sits in the Revive state and pRunning is false, even though the runner is moving. So the line falls through to the death branch and reports the old death as if the run were still over. The death field on the manager is probably never cleared by the revive, which is why it lingers.

I want a revived run to count as running. clGameData.mRevive gives a fresh pGame whose pDeathOver stays false until the next death. That lets me treat "state is Revive, pDeathOver is false, and a runner exists" as live. I compare the state through its string name, "Revive", as the value is already formatted. The null check on clGameRefs.pRunner is needed because the run branch reads pRunner.pScript. While the state is Revive I also drop the death suffix, since any death value there belongs to the run that was revived. I don't want to make the death branch smarter instead: gating on pDeathOver also covers the moment the revived run dies, because the run fields stop there. I should update the doc comment to match.

The flow test for revives should capture one status string and check it against a pattern: state=Revive, then a lane digit, a char word and ahead=. It should also check that the string has no death=. Then it should run until state=GameOver and confirm that " death=" appears again.